The device-scanning controller still works, but it is hard to read. Several local variables have names that do not match what they hold. One string called envList holds the resource manager's name. A lock is named INILockToRespectBuddy. Arrays of firmware files are named localDriverFiles. The PCI address is called locClass, and the split instance-ID parts are called temvdp. There are also redundant .ToList() copies, temporaries that are assigned once and used once, and a type check before an "as" cast. I want the names and expressions to say what they mean. The behaviour must stay exactly the same, so later fixes to scanning are easier to review.

Reading the controller, I keep tripping over names that mislead. In the resource-manager block, envList is filled from the "ResourceManager"/"Name" key of the PXISA configuration ini. It is then compared against empty and "None" to decide whether to wait. Calling that a list of environments is simply wrong, so resourceManagerName fits. The named lock built on the DDA DeviceStatus.json path under CommonApplicationData is called INILockToRespectBuddy. The name is unclear and it is not an ini lock at all, so deviceStatusFileLock describes what it guards. I will rename the two FileInfo arrays from localDriverFiles to firmwareFiles. They come from GetFiles on "*.fdf" and "*.uf", so they are firmware packages, not drivers. The SPDRP_ADDRESS value is a PCI address split into device and function words, so locClass becomes pciAddress. The pieces of the split instance ID become instanceIdParts.

Alongside the renames there are a few expressions doing needless work. pChassisList is already a List<string>, so ToList().Distinct() copies it for no reason. chassisList.ToList().Contains(i) does the same inside the loop over the union, allocating once per chassis. The slot list has the same extra copy before Distinct.

I have to check that dropping ToList on chassisList is legal. Contains must still resolve, through LINQ if chassisList is only an IEnumerable or directly if it is a list. Either way the result is identical. Distinct stays deferred, but the union is enumerated once in the foreach and the source lists are not modified inside it, so order and contents are unchanged.

The three places that store TestPanelUtil.GetTestPanel in a temporary and then assign it to peripheral.TestPanel can assign directly. Nothing else reads those temporaries. In the SeeSharp branch the call stays inside the same try/catch, so a null seeSharpModel or a failed cast is still swallowed as before. The noDriverPeripheral expression checks "is PCIDeviceInfo" and then does "as PCIDeviceInfo". That is exactly what "as" alone does: null for any other type or for a null Tag. The early return right after still covers both cases.

I am deliberately not touching logic that looks questionable. That includes the 15 s wait on the event queue, the treatment of a chassis present in both lists as PXIe, and the index [3] used for RevID. Those are behaviour questions for separate work. Mixing them into a readability pass would make it harder to prove nothing moved. The misspelt resouceType is also left alone in this pass. The related files get the same kind of treatment. They get clearer names in the chassis ini enumeration and the trigger manager lookup, and renamed parts in the version comparer. Two hard-coded 3000 ms web timeouts move to a shared constant. I should confirm each rename compiles and keeps the same argument order, especially the ref parameters passed to GetChassisInfo.

Since this is meant to be behaviour-neutral, tests should pin down observable results rather than names. A scan over chassis lists with overlapping numbers should still yield each chassis once. A chassis in both lists should still be read from pxiesys.ini. Slot lists with duplicates should still be visited once each. The instance-ID parsing of "PCI\VEN_ABCD&DEV_1234&SUBSYS_00001234&REV_01\3&1&0" should still give ABCD, 1234 and 01. An address of 0x00050002 should still decode to device 5, function 2. A peripheral whose Tag is not a PCIDeviceInfo should still end the lookup early.